The offline dataset and session classes of the MR4_11_6474_0101_8BE device model still inherit the plain Modbus offline bases, so they lack the offline menu-container behaviour. This device model's offline dataset should be usable through that menu structure, consistent with what the tooling expects.

Right now OfflineDeviceModelDataset derives from ModbusOfflineMasterBase and OfflineDeviceModelDatasetSession derives from ModbusOfflineSessionBase. Both probably only give raw Modbus offline access. Whatever offline menu or container handling the tooling relies on is therefore not available for this device model. The fix is to re-base the two classes on DatasetMasterOfflineMenuContainer and DatasetSessionOfflineMenuContainer. That keeps the master/session pairing, so the dataset and its session stay matched.

I am swapping the base classes and leaving the bodies alone, so the "allows access to public dataset parameters" members stay as they are. I still need to check a few things. Do the new bases probably still derive from the Modbus offline bases? Do any overridden or abstract members now need different signatures? Do the other device-model files or factories need the same change? A test should build an offline dataset and session for this model and check that both instantiate, expose their parameters as before, and show up as menu containers.